The AI's line-of-sight aiming point is backwards. A crouching target is sighted high on its body and a standing one low. Enemies can therefore spot a player crouched behind waist-high cover, while a standing player can end up hidden. Crouching behind low cover should break sight; standing over it should not.

Today the sight check takes the target's rigid body position and adds a vertical offset. When anotherCharacter.IsCrouching is true, the offset is 0.75 of PhysicalProperties.Height; otherwise it is 0.3. The comment describes the same thing, so the code matches its own wording. The wording itself is the bug. A crouched body is short, so its aim point should be low, and a standing body's should be high. With the values as they are, a ray toward a crouched player clears low cover, and a ray toward a standing player can hit it. I will swap the two factors and fix the comment to match. The surrounding logic stays as it is, and I won't add a separate crouch height.

The test should place a one-metre wall between the Mechanic and the player. It should give the Mechanic a full field of view and enough range, and assert that CharacterCanSee is true while the player stands. Then it holds the crouch trigger until IsCrouching is set and asserts CharacterCanSee is false.